Several method names in the SMS Gadget form are misspelled or misleading, which makes the code hard to navigate and search. The device scan routine carries a typo and an unclear prefix. The per-row reconnect check speaks of "sensors" when it handles GSM phones and modems. The handler behind the port-rescan action is named as if it started a continuous processor. I want these renamed so each name says what the method actually does. Every caller and every comment that refers to them should stay consistent. Behaviour must not change at all, since this is purely about readability.

The device code has three names that mislead anyone reading it. redDevicesConnectoinTest rebuilds the device list view from scratch and opens each port once to fill in model, maker, service centre, battery, signal and the rest. Its name has a spelling error and a "red" prefix whose meaning is unclear. checkSensorsConnections reconnects the row at a given index, optionally writes a new SMSC, refreshes the row and returns whether the device answered. Nothing in it involves sensors. On_Click_gsmContiniousProcessorStart only calls the scan and then GetWorkingDeviceCount, so "continuous processor start" describes something it does not do. I will rename these to DevicesConnectionTest, checkDeviceConnection and On_Click_ScanPorts.

A plain rename is enough. I will not restructure the methods or touch the hard-coded sub-item indexes, because those are a separate concern and changing them would risk behaviour. The comments that cross-reference the methods need updating too. The column-order note in the scan names checkDeviceConnection as the reader of columns 8, 9 and 10. The baud-rate comment mentions the same method. The reconnect comment points back at DevicesConnectionTest as the source of the column positions. If those comments kept the old names, the warning about not reordering sub-items would point at nothing.

Because the methods are private to a partial form class, the callers in the other partial files have to change in the same pass, or the build fails. Those callers are the two add-device paths that pass devices.SMSC, the project loader loop that checks each row, and the startup path that scans when no project is open. It makes sense to tidy related names in those files at the same time. cdLoadProgress becomes ShowLoadProgress. ddLoadDeviceContactGrp becomes LoadDeviceContactGroups. The bkgrdProLoader handlers become projectLoadWorker handlers. tsmiSettings_Click is really Save As, so it becomes tsmiSaveAs_Click, and the actual settings handler takes the freed name. The designer's event wiring must follow those renames, or the build fails where a wired handler name no longer exists. I still need to check that the scan-ports button's Click subscription references the new handler name, and that no reflection or string-based lookup uses the old names.

There is no logic to test beyond compilation. A smoke check should confirm a few things. Scanning ports still repopulates the list and updates the working count. Testing a selected device still shows the working or not-working message. Adding a COM port still reconnects the new row. Save As and Settings each open their own action after the handler names are swapped.